The maximum-energy fields on items, objectives and activities can't be found by name. They are `valСhangeMaxEnergy` and `valСhangeMaxEnergyOnDo`, and their "C" is actually a Cyrillic letter that looks the same as a Latin one. Anyone who types the name by hand gets a compile error or misses it in search, even though the sibling fields `valChangeMaxFood` and `valChangeMaxMood` use the normal Latin spelling. Please give the energy fields the same plain ASCII spelling as the others and update every place that uses them. Reward and requirement text must still show "MaxEnergy" exactly as it does today.

The objectives controller builds a "Reward" string for each objective in two places: once when the list is first populated, and again when an objective's state is refreshed after `CheckDo()`. In both places a guard checks whether there is anything to show. It tests `addItemsIDs`, the money, mood, food and energy requirements, and the three max-stat changes. Inside the guard, the max-energy line reads `valСhangeMaxEnergy`. That identifier contains a Cyrillic "С" in place of the Latin "C". It compiles today only because the declaration uses the same character. To a reader it looks identical to the Latin spelling used for `valChangeMaxFood` and `valChangeMaxMood` in the same condition.

The root cause is a single mistyped character in the field declarations for max energy and the per-day variant `valСhangeMaxEnergyOnDo`. Every use copied that character, so nothing was ever broken at compile time. The activities controller and the item controller have the same pattern in their description builders, including the OnDo variant shown with the "day" suffix. The cost is discoverability. A grep for `valChangeMaxEnergy` finds nothing, and hand-writing the natural spelling fails with an unknown-member error that is confusing to track down.

I'm renaming the declarations to the all-Latin spelling and updating every use. The other option is to leave the field alone and add a correctly spelled alias property forwarding to it. I'm not doing that because it keeps the invisible character in the codebase and splits usage between two names. The rename is mechanical, the compiler will flag any use I miss, and afterwards all three max-stat fields follow one convention. The guard conditions, the `"+#;-#"` and `"+0.#;-0.#"` formats, and the localisation keys stay exactly as they are. Only the identifier changes, so the displayed text should be identical.

The main risk is anything that binds to the field by its name as text rather than by symbol. If these classes are serialized by Unity, or filled from JSON, XML or a config table using member names as keys, existing data may still carry the Cyrillic name. After the rename that data would silently load as zero, and the "MaxEnergy" lines would disappear. I still need to check how items, objectives and activities are deserialized. If names matter there, I must either update the stored data or keep the old key mapped. Reflection or string-based lookups elsewhere also need a look, because the compiler won't catch those.

Beyond these three controllers, the declaring class or classes and whatever applies the max-energy change at runtime must be updated too. Once it builds, I'll search the project for any remaining non-ASCII characters in identifiers to confirm nothing else has the same problem. A test should load an objective or item whose data sets a non-zero max-energy change, in both the one-off and per-day forms. It should then assert that the built text still contains the "MaxEnergy" line with the signed value. That pins both the rename and the data binding.